The All Events page carries its own copy of everything My Events does when you open an event: the public, password and private access checks, the sign-in detour, the registration call and the handling of each attendee status, plus favouriting, unfavouriting and the sign-in command. Every fix has to be made twice, and the two pages can drift apart. I want All Events to open, favourite and register for events exactly as My Events does. The one difference to keep is that All Events asks an event's RSVP questions before a first registration and sends the answers with it.

Today EventsViewModel derives straight from BaseListViewModelBase<EventsModel> and has private copies of CheckEventDetails, GotoEventGridView, CheckUserEventRegistration and CheckAttendeeStatusAsync. It also has its own FavoriteCommand, UnFavoriteCommand and GotoSignInPageCommand. The access switch, the Helper.IsLoggedIn check that goes to SignInViewModel with a callback, and the status switch all duplicate the My Events view model, UserEventsViewModel. In this copy, Confirmed, Invited, CheckedIn and WaitingPayment set the push tag and navigate to EventDetailsGridViewModel, Declined and Waiting each show an error popup, and any other status does nothing. The only real difference is in CheckUserEventRegistration. An unregistered user here gets the RSVP questions first, and registration goes through RegisterUserToEvent with answers.

The code offers two ways out. I could move the shared logic into a helper that both view models call. Or I could make EventsViewModel a subclass of UserEventsViewModel and override only the step that differs. I'm taking the subclass route. The flow is already a chain of methods inside UserEventsViewModel, and the RSVP step sits cleanly at one link, CheckUserEventRegistration. Making that method protected virtual in the base and overriding it here lets the base's CheckEventDetails and its sign-in callback reach the RSVP behaviour through ordinary dispatch. That assumes the base calls CheckUserEventRegistration from those paths, which I still need to confirm. The override asks the questions only when IsUserRegisteredToEvent is false. For an already registered user it defers to base.CheckUserEventRegistration, so navigation to the grid lives in one place.

Registration with answers is the other part that differs. Rather than keep a second status switch, I'll give the base CheckAttendeeStatusAsync an optional list of answers. With no answers it calls RegisterUserToEvent(@event), otherwise the overload with answers. The register-after-questions command then calls CheckAttendeeStatusAsync(_registeringEvent, answers). The no-questions path calls CheckAttendeeStatusAsync(@event). The base version has a null check before its switch. I need to check that its cases and messages match the ones I'm dropping here, or the All Events page will quietly change wording or behaviour. The same applies to the favourite and unfavourite success messages, which now come from the base. CheckEventDetails also has to become protected so this class can reach it.

Some members stay local because they differ. RefreshCommand reloads this page's own _events list and tab filter. GotoGridViewCommand resets IsRegistering on failure. Both become `new` to hide the base members of the same name. I need to confirm that bindings resolve these by the runtime type without ambiguity, especially if the base declares them with a different type than ICommand. The constructor now passes eventManager through to base, and I keep the local _eventManager field because the override and the list loading still use it. The Helpers and ViewModels.Base usings go, since nothing here needs them any more.

One edge case needs care. The password branch sets ErrorText on a wrong password. With the base owning that branch, the message should still appear on whichever page raised it, which should hold because it is the same instance. Another is IsRegistering. The override still sets it and clears it in its finally block, so the spinner behaviour on All Events should stay as it is. Private events should still show their error popup rather than navigate.

Tests should pin these down from the All Events page. A public event opens its grid for a registered user. A password event asks for the password once and is remembered after that. An unregistered user is asked the RSVP questions, cannot skip the required ones, and lands on the grid once confirmed. A Declined or Waiting status shows its popup. Favouriting from All Events shows up under My Events.